When the FC_LastUpdated class on the backend has no records, the staleness check crashes with an exception instead of forcing a refresh. The check also reads an arbitrary record instead of the newest one. Separately, prefetching ad images fails when an ad has no image file. The app should treat missing data as stale and skip ads that have no image.

LastUpdatedAsync runs a query with no sort order, turns the results into a list and calls Last(). On an empty FC_LastUpdated class, Last() throws InvalidOperationException, so IsStaleAsync blows up. When there are records, "last" is whatever order the server returned them in. I'll order by UpdatedAt and take LastOrDefault, so the newest record comes back, or null when there are none. Sorting on the server with the query is an alternative, but ordering the list locally is a small change and keeps the query as it is. A null UpdatedAt sorts first under OrderBy, so a record with a real timestamp wins.

IsStaleAsync then has to handle null. I'll return true there, because with no remote marker we can't prove the cache is fresh, so refetching is the safer choice. In the ad image loop, FetchImageBytesAsync is called with ParseImageFile, which may be null, so ads without an image should be skipped rather than passed in. Tests should cover three cases: an empty class gives stale rather than throwing, out-of-order records pick the max UpdatedAt, and an ad with a null image file doesn't stop the loop.